A connection saved in the connection editor is scheduled differently by the Messenger. The editor stores its unit choice (Minutes, Hours, Days) as the interval type, but the shared enum reads 0 as hours and 1 as minutes. SFTP, which the editor offers at 1, has no name in the shared transport enum. Both enums should match what the editor stores, so connections send when configured.

Today eSendInterval declares EveryXHours = 0 and EveryXMinutes = 1, and its summary says the same. The editor sets SendEveryCb.SelectedIndex straight from IntervalType, an index into Minutes, Hours, Days. So "every 5 minutes" is stored as 0, and IsConnectionReadyToTransmit treats it as every 5 hours. I swap the two members so minutes is 0 and hours is 1, and fix the summary. OncePerDay = 2 and eOnData = 3 keep their values. I don't add a mapping layer in the editor, because its index already acts as the stored value and existing rows already hold it. Any code that casts raw numbers to eSendInterval still needs a look after the swap.

For transport, I add SFTP = 1 to eTransportType and say in its summary that the Messenger has no transmitter for it. That way the editor's enum can simply reuse these numbers. Other places change with this: the editor's protocol index mapping for FILE and SFTP, the once-a-day day check (which should compare full day names as the editor's check boxes name them), and the AppointmentWindow column. A test should show that interval type 0 with interval 5, ten minutes after the last send, is ready to transmit. It should also show that a daily connection listing today's full day name is ready.